The main launcher form still uses designer-default control names: the four header links are label1 through label4, and the container that hosts the browser is chromiumWebBrowser1. These names hide what each control does, which makes the form code and its tests hard to read. The controls should get descriptive names, with behaviour and layout unchanged.

Right now the form declares label1–label4 as the header links. Their click handlers open the donate, roulette, market and profile pages. The ChromiumWebBrowser field chromiumWebBrowser1 is only a parent that the real browser is added to and docked inside. At ready time the code shows the four labels and moves that container to Y 86. I'm renaming the labels to donate_label, roulette_label, market_label and profile_label, matching the URL each one opens, and the container to browser_host, since hosting is its role. I'm only renaming, not restructuring. Swapping the host for a plain Panel might fit its role better, but that would change behaviour.

Renaming a field means changing more than the declaration. The designer code sets each control's Name string, its comment header and the Click event wiring, and the handler methods need matching names too. The tests look controls up by their Name string through main.Controls[...], so every lookup has to follow the new names. Otherwise the indexer probably returns null and the checks fail. The tests should still check that browser.Parent is the host, that all header controls become visible on ready, and that the host sits at Y 86.